Enemies misbehave in three ways. First, a regular enemy's attack1 and attack2 swings can deal damage several times per swing, because every frame inside the hit window counts as a new hit, so damage depends on frame rate. Second, gravity scales with movement speed: a fast enemy falls too quickly, and one standing still to attack does not fall at all. Third, when only the front-right probe is blocked, obstacle avoidance picks a random side instead of handling it like the other single-probe cases. Each swing should land exactly once, gravity should be constant, and steering should be consistent.

In the attack handling of EnemyAnimation, `NotBreakFlag` is declared as a local and set to true just before the attack1/attack2 checks, so it is true again on every Update. Damage fires whenever `normalizedTime` is strictly between 0.5 and 0.55. The flag only stops a second call within the same frame. Several frames often fall inside that window, so one swing can call `Attack()` several times. The later `num > 0.97f` reset does nothing useful, because the local is thrown away anyway.

I'm turning `NotBreakFlag` into a field, initialised to true, next to `attackFlag`. I also need to choose when to re-arm it. I could keep the 0.97 reset, but then a swing interrupted after its hit and before 0.97 would leave the flag false, and the next swing would do no damage. Re-arming whenever `num <= 0.5f` covers both cases: each swing passes through the pre-window range before it can hit again. Boss2 and Boss3 get the same pre-window re-arm, so the bosses and the regular enemy share one rule. One thing still needs a look: whether these clips can loop without resetting `normalizedTime`. Here the raw value is used, not a fractional part as in Boss3. A value above 1 would neither hit nor re-arm.

`MovetoDir` normalises `dir`, adds `Physics.gravity`, scales by deltaTime, and then multiplies the whole vector by `speed` inside `charCtrl.Move`. That multiplies gravity by speed, and at speed 0 it removes gravity entirely, which leaves an attacking enemy floating. The fix scales only the heading, `dir * speed + Physics.gravity`, applies deltaTime, and passes the result unchanged to `Move`. Horizontal movement stays the same, and gravity no longer depends on speed. Every boss's `MovetoDir` has the same formula, so they all need the same correction.

In the obstacle classification, the case with only front-right blocked (`!Obsflags[0] && Obsflags[1] && !Obsflags[2]`) sets `c = 3`. That is the code used when forward and both diagonals are blocked, which picks a side at random. I'm mapping it to `c = 1`, the same code as the forward-only case, and updating the comment so it no longer lists front-right-only as a random pick. The boss scripts have the matching `Obsflags[1]` branch set to 3 as well, and they change in step. Those scripts also have to keep `rayForward` when all eight probes are blocked, instead of indexing an empty list.

Tests should check four things. A swing whose hit window spans several frames calls `Attack` exactly once. A swing cut short after its hit still lets the next swing land. With speed 0 the controller still moves downward by gravity times deltaTime, and the vertical component is the same at any speed. A front-right-only hit yields code 1.